The options menu has two bugs. If the stored screen resolution index points past the list of available resolutions, the menu reads an invalid entry. This happens when a saved setting comes from another machine or from an old config. The menu should fall back to a valid resolution. Also, clicking Options again while the options panel is still sliding into place does not close it as it should.

In Menu_Options, index_Screen comes straight from ZDatabase, either from ZD_SET_ScreenIndex or, on a reset to defaults, from ZD_DEF_ScreenIndex. Nothing checks it against index_Screen_total. A stored value larger than the resolutions this machine offers, such as 9, then feeds the resolution display and apply logic with an index that is out of range. I will clamp both reads with Mathf.Min against index_Screen_total. Clamping where the value is read is simpler than adding checks at every place that uses it. I think index_Screen_total is the highest valid index and not a count. I need to confirm that before I rely on the upper bound, and I also need to confirm it is set before these reads run.

The close branch of the toggle starts the fade-out but never clears selected. A click that arrives during the slide-in therefore leaves the menu stuck in a selected state. I will reset selected = false in that branch, and Menu_Load needs the same fix. The test should store ZD_SET_ScreenIndex as 9, open Options, and check that the resolution text shows a valid mode starting with "  1920x1080". It should also click Options twice within 0.3s and check that no slider remains drawn and that Load becomes clickable again.